In the ShapeMesh factory method, the local variable holding the new component is still called `shapeDynamic`, which no longer matches the `ShapeMesh` type it holds. Readers can mistake it for another type. The local name should match the type, with no change in behavior.

The factory creates a GameObject named "ShapeMesh" and adds a `ShapeMesh` component. It adds a `MeshRenderer` and sets its shared material. It sets the component's `Material`, adds a `MeshFilter` whose `sharedMesh` is the component's `Builder.Mesh`, and returns the component. All of that is right. The only problem is that the local is named `shapeDynamic`, a name that probably dates from an earlier design. Next to `renderer` and `filter` it reads as if it refers to some other class.

I'll rename it to `shapeMesh` at every use in the method: the declaration, the `Material` assignment, the `Builder.Mesh` read and the return. It is local, so nothing outside the method is affected, and the comment about `AddComponent` running `Awake` before `Builder` is read stays accurate. Behavior doesn't change, so existing tests only need to keep passing and no new test is needed. It's still worth searching the project for other leftover `shapeDynamic` names.